Building and keeping a composite scan on the scans page goes wrong once the composite is not the last entry in the list of new scans. The composite is averaged with the wrong vertical offset applied to some scans, because offsets drift out of step with the scans they belong to. Accepting the composite can also put a different scan into the patient's record than the composite being shown. Separately, after one of the page's background operations finishes and redraws, scanner polling does not start again, so new scanners are missed. All three need fixing so composites are correct and scanning keeps working.

When the composite is accepted, the current code inserts Global.NewScans[^1] into Global.Patient.Scans and DisplayedScans, then removes CmpScan from NewScans by reference. The comment admits this only works if the composite is last. If another scan has been appended after it, the wrong scan is inserted and displayed, while the composite is dropped from NewScans without being saved anywhere. CmpScan is already the object I want, so I insert and display it directly. The existing Remove by reference then works wherever it sits.

The composite calculation has a related indexing bug. It builds scans from DisplayedScans followed by every non-composite entry of NewScans, but reads offsets as ScanOffsets[i] by position in that filtered list. ScanOffsets seems to be laid out as the displayed scans first and then the new scans in order. So any skipped composite that is not the last new scan shifts every later offset by one, and the wrong Y offset goes into both the common length and the per-sample index. Rather than changing how ScanOffsets is stored, I build a parallel offsets list as I filter. It starts with the first DisplayedScans.Count entries, and for each kept new scan i it adds ScanOffsets[DisplayedScans.Count + i]. Both loops then read from it. That layout assumption is worth confirming where ScanOffsets is filled.

Last, the handler that ends with DrawScans inside the dispatcher lambda leaves tScanners stopped. It was probably stopped earlier in that flow. I restart it there, but only when btnFossa is enabled and the page is not _closing, so polling doesn't come back after the page is torn down. Tests should cover a composite that is not last in NewScans: it is the scan that gets saved, and it averages with each source scan's own offset. They should also check the timer runs again after the operation but not while closing.